The localized string resource class for the MiroTo controls is named `s`. The name says nothing, and files have to alias it under different names to make it readable. It should be referred to by one meaningful name everywhere, including the room-type caption lookup in OnlineServices.

Today the room-type switch maps Bathroom, LivingRoom, Kitchen, Pool, PublicArea and Exterior to captions read straight off `s`, such as `s.BATHROOM` and `s.EXTERIOR`. Any other value falls through to the enum-name fallback after the switch. Across the module, files alias the class under different names: `ControlsStrings`, `Strings`, `S` and `LocalStrings`. So the bare `s` is the odd one out. Once the class itself is called `ControlsStrings` in `Priteza.MiroTo`, every bare `s.` reference has to be rewritten.

Here that means each return uses `ControlsStrings.X` with the same resource keys, so the captions and the Exterior comment stay as they are. Elsewhere, the `using ControlsStrings = Priteza.MiroTo.s;` aliases go away, since they would now clash with or shadow the real type. The other aliases are re-pointed at `Priteza.MiroTo.ControlsStrings` rather than removed, which keeps those edits small. The generated resource designer and the .resx registration probably need checking so the resource manager's base name still resolves. A test should confirm that each mapped room type still returns its localized text.